The minimum-power display getters in the reader settings view model declare a local string, set it to null, assign the formatted result to it and then return it. The extra variable adds nothing and makes these small getters harder to read. They should return the formatted text directly, with the output exactly as it is today.

The first getter divides MinPortPowerInternal by 4 to get dBm. When _powerUnit is W it converts that to watts with Math.Pow(10, power / 10) * 0.001. It then formats the number with "{0:0.00} {1}" and appends the unit. The second getter does the same, but first adds 9 quarter steps to MinERPPowerInternal when _radiationUnit is EIRP. Both store the result in a local named value that starts as null, is assigned once, and is returned right away. The null start is never seen and the variable does no work. This is part of a wider naming and readability cleanup, alongside renaming unclear locals such as x1 and x2 in the uptime code.

I will return the string.Format call directly and remove the local. The unit branch and the EIRP offset stay as they are. I am changing no other logic, because the point is to change readability only. A test should check that both getters still return the same text. For example, the same minimum in dBm and in W, and the EIRP case, should give two decimals followed by the unit name.